Sales module views are losing rows they should return. A sales line query on svSOPLine comes back short or empty: a line sits in either the work or the history tables, never both, and lines whose item is not kept in inventory (service items, for example) disappear. Header rows also vanish when there is no matching e-mail detail row or work-table header. Each view should return every one of its own rows, with empty values wherever a related table has nothing to match. Reports built on these views currently undercount without any warning.

In the sales table metadata, svSOPTrx and svSOPLine are the base views, and several related tables hang off them with JoinMethod.Inner. These are IV00101 on ITEMNMBR, SOP10100 on SOPTYPE and SOPNUMBE, SOP30300 and SOP10200 on type, number, line sequence and component sequence, and the optional EmailDetails subquery over SY04910. With inner joins, a line has to appear in both SOP10200 and SOP30300 to survive. A sales line lives in one or the other, never both, so every line is filtered out. The IV00101 inner join also drops any line whose item number has no inventory master record. The SOP10100 join drops headers that have no work-table row, and the EmailDetails join drops headers that have no e-mail detail. The comment above that join even says it drops those headers.

The fix is to switch each of these joins to JoinMethod.Left, so the view's own rows decide the result and the related tables only add columns. RM00101 and RM00103 already join left, so this follows the existing pattern. Where no row matches, fields sourced from a right-hand table come back null, and computed scripts that reference them will yield null as well. That is acceptable, and it is better than a missing row. I'll reword the EmailDetails comment so it describes the left join. The SOP10106 join stays Inner for now; whether it has the same problem still needs a look.

The same issue shows up elsewhere. The project accounting change order join to RM00101 is Right, which lets customers with no change orders add rows, so it should become Left. Percentage scripts that divide by 10000 use integer division and truncate, so they should divide by 10000.0. A test should run the sales line entity and assert the exact set of document number and item pairs. That set should include a work-table line, a history-table line and a non-inventory item. The test should also assert that the change order query returns only real change orders.